When the Google pass data is refreshed, the table named after GooglePassRoot is found to mismatch, so it is cleared, but it is never refilled. The pass record itself is lost. It should be written back along with the other tables, matching how the Apple pass service is being handled.

Today the loop over mismatchedTables looks up a GooglePassRoot property with the table's name. If one exists and its value is an IEnumerable<object>, the items are inserted. A table named "GooglePassRoot" has no such property, because the type is not its own property. So that table ends up in the "cleared but never refilled" path and the stored pass disappears. The fix is to check the table name against rootDataProperties.Name before the property != null check and insert googlePassRootData itself in that case. Putting the check first keeps it clear of the property path. I'm not changing how GetProperty works, so other tables behave as before.

The Apple service gets the same branch, and its RequiredTables summary is being reworded to match, so the comment here should explain the exception too. A test should run with only the GooglePassRoot table marked as mismatched. It should check that exactly one root row exists afterwards and that the sequence tables are left alone.